The tree view node base class exposes the same wrapped SharePoint object under two names, `_SharePointObject` and `_sharepointObject`, which differ only in casing. That is confusing and easy to misuse. I want one accessor, with every node type, including the services collection node, using it consistently.

The base node class has a protected `_sharepointObject` property whose getter only returns `_SharePointObject`. The services collection node reads the lowercase alias in three places: the public accessor, the "Services (n)" label built at construction, and the loop in `ShowChildren` that adds an `SPServiceNode` for each service. The alias adds nothing, and having two near-identical names invites drift. I'm removing the alias and keeping `_SharePointObject`. The alternative would be keeping the alias and dropping the other name, but the base class already returns `_SharePointObject` from its own members, so that is the name everything should use.

Once the alias is gone, every subclass that still uses it fails to compile. So the workflows, alerts, servers, web service and other nodes all need the same rename, and I should search the project for any remaining uses. Behaviour does not change. The label count is still read once and can go stale, and `ShowChildren` still clears and rebuilds the child nodes. A clean build is the real check, plus confirming that the node labels and children look the same as before.